The Escher drawing code is hard to read and maintain because its most-used members have opaque names. These are the static factory that reads a record from a stream, the header's record-construction method, its container flag, the container version value, and the drawing container's shape-group accessor. Callers in the drawing-group reader and shape registration are hard to follow. These members should carry descriptive names, and behaviour must stay exactly as it is.

In c_D8A, c_TYB reads the DggContainer and then each DgContainer through EscherRecordHeader.c_RF7. Before each DgContainer it reads one byte that becomes DrawingPart. Adding a shape goes through drawing.c_PG7.ChildRecords, and cluster counting calls CountShapes(drawing.c_PG7). The name c_RF7 says nothing, yet it builds a header from the stream, calls c_CF7 to create the concrete record, and returns null if that record fails to load. c_PG7 just fetches the child ShapeGroupContainerRecord. I'm renaming them across the shared header and record classes: c_RF7 becomes ReadRecord, c_CF7 becomes CreateRecord, c_EE7 becomes IsContainer, c_DT7 becomes ContainerVersion, and c_PG7 becomes ShapeGroup. That means every call site has to change in the same step, so this class moves with the others.

I'm only renaming, not restructuring. The null checks that throw ArgumentException, the per-container kind byte, and the count + 1 cluster math stay as they are. Other opaque members such as c_SH7, c_UH7, c_VH7 and c_W6W are left for later to keep this step small. The remaining callers still need a look, since a missed one would fail to compile rather than misbehave. A round-trip read/write test of a document containing drawings should pin down that parsing and the shape counts are unchanged.